The door-glow tests and the example layout program each carry their own copy of the loop that runs every `[StaticConstructorOnStartup]` class in the mod assembly before anything else. The copies have already drifted apart. Mimicking RimWorld's startup should work one way, written once, and be easy for any harness to call.

Right now the static constructor of `DoorGlowTests` and the top of the example program both call `GetTypes()` on the OpenedDoorsDontBlockLight assembly. They filter for types carrying `StaticConstructorOnStartupAttribute` and force each class constructor through `RuntimeHelpers.RunClassConstructor`. The test passes `false` for `inherit` to `IsDefined`, while the example uses the overload without that argument, so the two copies likely disagree on inherited attributes. That kind of quiet divergence is why I want one shared helper.

I'll add `Startup.RunStaticConstructors(Assembly)` next to the other Verse-side support code, probably, since both callers already import `Verse`. I'll settle the `inherit` choice there once. Both callers then shrink to one call and drop `System.Runtime.CompilerServices`. Running a class constructor twice is harmless because the runtime runs it at most once, so calling the helper from several fixtures is fine. I still need to check whether `GetTypes` can throw on a type that fails to load. A test should pin down that the manager's startup work has happened before the first glow assertion.